An analyst cannot reliably add an item to their quick access menu on the QAItems page. Moving an item from the available list into the chosen list and then saving should keep the item in the chosen list and store it in the user's quick access menu. That way it shows up on their next visit.

The test file already drives pages with SiteClient and checks results with direct SQL through Db. The quick access page has two list boxes, RadListBoxSource and RadListBoxDestination, a transfer postback, and an imgSave button. The flow that matters is this: pick a value in the source list, post back on RadListBoxSource$to, and that value should then be rendered inside the destination list. Saving should then write a row to userqamenu for the current user. I probably need to adjust the page code that handles the transfer and the save so the selection survives the postback and gets persisted. The exact fault still needs a look in the page's code-behind.

For the test, I seed qamenulib with a random sys_menu_id so the test doesn't collide with existing data. Then I log in as the analyst, transfer the item, and check that its value appears after the RadListBoxDestination marker in the HTML. That check is important, because the value also appears in the source list, so searching the whole page would pass even if the transfer failed. Finally I save and query userqamenu for sys_username 'admin' and the seeded id. This assumes the analyst client logs in as admin.